The stone chest screen can only refresh a stone cell by its list index, and every refresh always animates stones flying in. Nothing outside the screen finds out when a refresh has finished, so the lobby's stone-doubler banner cannot keep itself up to date. Other screens also cannot slide the chest area along with their own panels, and they have no easy handle on the wonder-stone cell. We need to be able to refresh a cell by stone type, optionally without the animation. Other screens need to be told when a refresh completes, to move the chest area, and to reach the wonder-stone cell directly.

Right now the chest screen exposes a refresh that takes an int index and starts RefreshWstoneByCoroutine. After WaitForEndOfFrame, that coroutine always calls RefreshStone(true, endCallback) on the cell. It then updates the doubler count text, animating it if the stored _doubleStoneCnt differs from MNUserData's w_stone_double, and records the new value. The animation flag is hard-coded. No outside listener is notified. The _root transform and the cell list stay private to the screen, so screens laid over it cannot move the chests or find the wonder-stone cell without digging into the list themselves.

I'll add an overload that takes an eWstoneType plus an ani flag and casts the type to the index. It keeps the same early return when _gameObject is inactive, so a hidden screen never starts a coroutine. The coroutine gains an animation parameter that defaults to true, which leaves the existing index-based path unchanged, and the flag goes straight into RefreshStone. At the end of the coroutine, after _doubleStoneCnt is stored, I'll invoke UpdateStoneCallback with the refreshed type. A listener such as the lobby's doubler banner then reads settled data. I'm using a plain public Action field rather than an event so a screen can set or replace it directly. Because it is called only when non-null, an unset callback does no harm.

For moving the chests I'll return the DOLocalMoveY tween from a small method on _root, so a caller can chain it or kill it. In Awake I'll capture _root.localPosition as _originalChestRootLocalPos, which lets callers tween back to rest. I'll also cache _stoneList[(int)eWstoneType.Wstone] as _wonderStoneChest. Both are public but hidden in the inspector, since they are runtime values. Doing this in Awake assumes the list is assigned in the scene. CvsBottomChest derives from this class and probably relies on the same Awake, so it should get everything for free.

A test should check that RefreshWstone with ani false calls RefreshStone without animation, and that the index overload still animates. It should confirm the callback fires exactly once per refresh, with the right type and after the count has been stored. It should also confirm that nothing runs while the object is inactive, and that the cached position and cell match _root and the Wstone slot.